Showing the bulkhead frame numbers on the frame ruler crashes with a null reference when the view contains entities that carry no entity data. This happens, for example, with the AE tick that was just drawn on the ruler. It happens on the normal path too: when there is no forward working web, the AE frame should be interpolated from the two forward working lines. Instead the whole display fails and no frame labels appear. The entity lookups should skip such entities, so that the AE (and FE) frame number is found and labelled as before.

Right now every lookup in this file looks an entity up by tag in the same way. It scans m_frame2dView.Entities with a predicate that casts n.EntityData to EntityData and reads CommonType. This covers the vertical bulkhead line, the lateral conduit lines, the "FWorkingWeb" and "FirstFEWorkingWeb" lookups, and the interpolation fallbacks on "ProFwordWorkingLine" and "FEProFwordWorkingLine". The cast uses `as`. If an entity has no entity data, or data of some other type, the cast yields null and reading CommonType throws. The tag check assumes every entity in the view carries an EntityData, and that does not hold.

The case that breaks is the AE path with no forward working web. The code draws an AE tick that has no entity data. Then it scans the view for a "FWorkingWeb", and after that for the last and first "ProFwordWorkingLine" to interpolate between. The "FWorkingWeb" FirstOrDefault finds no match, so it walks the whole collection and reaches the new tick, and the predicate throws. The FE branch has the same shape and would fail for the same reason once an untagged entity sits in the view. The vertical and lateral scans at the top have the same weakness. They may not be hit in this order today, but any untagged entity in the view would break them too.

The smallest fix is to make each predicate null-tolerant by reading CommonType through a null-conditional. An untagged entity then compares null against the tag string, gets false, and is skipped. That is exactly the meaning of "not a line of this kind". In the vertical and lateral predicates, the second clause still reads NumField1 through a plain cast. That is fine, because && short-circuits, so NumField1 is read only after the tag has matched, and a match implies the data is present. The same holds after FirstOrDefault/LastOrDefault return a match: reading NumField1 from that entity is safe.

The code suggests other routes. One is to give the AE tick (and every drawn ruler item) an empty EntityData. But that fixes one producer and leaves every scan fragile against the next one. Another is to move the AE drawing after the scan, but that changes ordering, which the surrounding comments already say the result depends on. Filtering the collection with OfType-style projection on the data would also work. Still, it rewrites each query, while the null-conditional keeps each predicate as it reads now. Entities with data of an unrelated type are handled the same way, since `as` gives null.

Entity order does not change with this fix. The left line is still the last matching entity and the right line the first. The fix only stops the scan from aborting. _framenoBHD being null still matches nothing, as the existing comment notes, and that behaviour stays as it is. Other files that search entities by CommonType probably have the same pattern and are worth a look, but this fix stays within this file.

A test should set up the frame viewport with AP and FP bulkhead lines, the ruler layer and label list, and no forward working web. It should add two "ProFwordWorkingLine" entities on the ruler layer: frame 21 at X 110 and frame 20 at X 100, with the AP at X 105. Calling DisplayBulkheadFrameNumbers must then not throw, and the labels must include a TextOnly reading "Fr " followed by 20.5 formatted with three decimals. That pins down both the crash and the interpolation result.